Toolbar buttons on the timeslots page keep the "why disabled" tooltip after they become enabled again. If a not-open timeslot is selected, Abort says "The timeslot is not open" and Edit says "A timeslot that has started can't be edited". If an open timeslot is then selected, both buttons work, but they still carry those stale tooltips, which misleads the user. An enabled button should not show a reason for being disabled. A disabled button should still explain why.

ToolBarButtonState.Set is the helper that the pages' and views' SetToolBarButtonState use. It sets Enabled from isEnabled and isAllowed, and it sets the image. It writes ToolTip only when the button ends up disabled and a disabledToolTip is given. Nothing ever clears that tooltip. The toolbar keeps its state across postbacks, so a button that was disabled once keeps the old reason when a later postback enables it. The existing test relies on the old behaviour: after the first postback, Abort is asserted by matching a leading title="Abort timeslot". That is a tooltip the button carries while enabled, and the fix will probably drop it.

The fix I want is small. Whenever a disabledToolTip is given, the helper owns the tooltip. It sets the tooltip to the reason when the button is disabled and to an empty string when it is enabled. When no disabledToolTip is given, the helper leaves ToolTip alone, so buttons that set their own static tooltip keep it only if they pass no disabledToolTip. I could restore a per-button default tooltip instead, but the helper has no default to restore, and adding one would mean changing every caller. Clearing the tooltip keeps the signature as it is.

The test has to change as well. The enabled-Abort assertion becomes a bare <a data-command="AbortTimeslot"... with no title, matching how the rendered markup will look. After aborting, the test should check both the Abort reason and the Edit reason ("can&#39;t be edited"). Then it should select open timeslot 9601 and check three things: Abort and Edit render as plain enabled anchors, Edit carries data-argument 9601, and neither disabled message appears anywhere in the page.